When a single task appointment is selected in the tasks schedule and the schedule has focus, only the context-menu Edit and Delete commands become available. The matching ribbon Edit and Delete buttons stay disabled, so users cannot remove a task from the ribbon, and the main window must stay open when they do. A related flow also needs to work without error. The user saves and starts a new task, opens another by double-click, then goes to today's tasks grid. There they open a task, delete it from its form, and press Down in the grid. The only message should be the delete confirmation, and the other tasks for today should still be listed.

In the selection-handling block, the check is that the tasks panel and the schedule panel are both open, exactly one appointment is selected and `tasksSchedule` is focused. When that holds, the code enables `editTaskCommand` and `deleteTaskCommand` and nothing else. Those are probably the context-menu commands, which is why the existing J25 test reaches delete with a right mouse down and presses `deleteTaskCommand`. The general ribbon commands `editCommand` and `deleteCommand` never get switched on in this branch, so from the ribbon a selected appointment cannot be edited or deleted.

The simplest fix is to set `editCommand.Enabled` and `deleteCommand.Enabled` to true in that same branch, next to the task-specific ones. That keeps both entry points driven by one condition. I could instead make the ribbon buttons forward to the task commands. But they are shared across panels and probably have their own handlers for other contexts, so tying their enabled state to this schedule check is the smaller step. I still need to check that the branch which disables these commands when the condition fails also covers the two ribbon commands. If it does not, they could stay enabled after the selection or focus changes.

For the tests, I will rename J25 to make clear it covers the ribbon path. It will use a left mouse down, so no context menu is involved, and then press `deleteCommand`. It still answers Yes to the confirmation and checks that the task row is gone from the Tasks table. A second test walks the today's-grid flow. It seeds three tasks for today, uses SaveAndNew and then SaveAndClose on a task form, and double-clicks an appointment. It then selects the seeded row in `todayTasksGrid`, double-clicks it and deletes the task from the form.

After that it moves the current cell to the first row and sends Down through `ProcessDownKey`. The edge case is the grid keeping a current row or cell that points at a task just removed, and then failing when keyboard navigation runs over the changed row set. The test asserts that `Ui.Messages` holds exactly the delete confirmation text. It also checks that the task seeded for today (the J24d set) still shows in the grid. Whatever handles the grid's refresh after a delete probably needs a look as well.